Two projection tests are unreliable. After the slides window is picked from the pop-up menu, the menu is not reliably dismissed, and the pointer is left somewhere that the engine-close handling may misread. The contour test also expects bounds around the wrong window. Both tests should pass deterministically.

Right now the menu test picks the slides entry and then sends Escape, hoping that closes the pop-up. The close handling in the main form no longer checks wParam. It treats WM_USER + 1 as the engine's close only when the pointer is outside form1's bounds, because Mono's own mouse-enter uses the same message. So where the pointer ends up matters. I will move the pointer to 1270 1010 and click there, which is the spot the stop-and-close test uses to put the pointer on the Projector. Then I will wait until no "Menu PopUp" window is found before reading the engine fields. That is deterministic in a way Escape is not.

In the wand-drag test, contourBounds() is compared with around(slides). What the drag actually outlines is whatever window the pointer landed on, which is probably not always the slides handle itself. I will compare against around(ProjectionTools.pointedWindowHwnd). The test then pins down that the contour matches the window that was actually pointed at, while the title assertion still checks that it is the slides window.